The arrangement controller no longer builds against the DC-link validation types. The validation state and result enums are now shared across the DC-link brokers and the read-only DC-link interface, and they use one vocabulary. The controller still refers to member names that no longer exist there, such as Completed, Success and Disabled. It needs to use the shared names while keeping exactly the same behaviour: when limits refresh, when the DC link counts as valid, and what the bridges-count check returns.

The controller currently checks for a Completed validation state before refreshing limits and clearing ArrangementValidationIsPending. UpdateDcLinkValid defaults to Success when there is no DC link, and treats the DC link as valid when the arrangement result is Success, or when it is Warning and the overall result is Success. The bridges check returns Disabled for combi constructions. Otherwise it returns Warning when the pack-count flag is set, then Disabled when no relevant motor module exists, and Success in all other cases. None of these member names fit the shared enums. The brokers elsewhere now use Done for a finished state and Ok, Warning and Unknown for results, and they replace their own older spellings too, such as Valid, VALID, INFORMATION and NOT_CALCULATED.

I am doing a straight one-to-one mapping rather than touching the logic. Completed becomes Done, Success becomes Ok, and Disabled becomes Irrelevant, which is the shared member for "this check does not apply". Warning and Pending keep their names, so those comparisons stay unchanged. I am not adding a translation layer between old and new names. Every caller reads these values from IReadOnlyDCLink, which now returns the shared types, so a local mapping would only preserve two vocabularies. The inline comments still talk about Success and Disabled. They describe the same rules, so I am leaving them for now, though they could be reworded later.

Tests should pin down the observable behaviour. Limits refresh and the pending flag clears only when the arrangement state is Done. IsDcLinkValid should be true for Ok, and for Warning combined with an overall Ok, and false otherwise. A missing DC link should count as Ok. The bridges result should be Irrelevant for combi constructions, otherwise Warning when the pack-count flag is set, otherwise Irrelevant when no relevant motor module is present, and Ok otherwise.